In the beam code that collects rays from the separating objects, the loop variable is called `obj1`. The name gives no hint of what the object is, which makes the loop harder to read. Give it a name that says it is a separator. Behaviour must stay exactly the same.

The loop walks over `m_seperatingObjects`. It casts each `IBaseObject` to `BaseObject` and stores it in `obj1`. It then tries `as AECNcNodeElement`, which builds an `NcPage` from its `Bough`. If that fails, it tries `as BGuide3D`, which builds a `RayXYZ` from `P1` and `P2`. The comment already says that crossing beams and guide lines are the only separators handled. `obj1` is a leftover generic name, and it hides the fact that this is the separator being examined. I am renaming it to `separator` so it matches the collection and the comment.

This is a pure rename. I am keeping the hard cast, the order of the casts, and the silent skip of other types as they are. The misspelling in `m_seperatingObjects` is a field name used elsewhere, so I am not touching it here. Only the two `as` casts use the variable, so both need updating. The build should catch anything I miss. No new test is needed beyond the existing behaviour staying the same.